The save routine in the SoundStorage code calls its working data row NewReportRow. That name is misleading twice over: the row holds a sound, not a report, and in update mode it is an existing row. Rename it so the name matches what the row is, with no change in behaviour.

Right now the method fills DS through DA and takes the first table. When mCreatenewSound is set, it adds a fresh row. Otherwise it takes DT.Rows[0], which throws in update mode if nothing matches miSoundID. It then writes mcSoundFile into the Description column and calls DA.Update. The local holding that row is named NewReportRow. The name is probably left over from report-handling code. It suggests a new report row, but in the update branch the row is neither new nor a report. That makes the two branches harder to read.

I rename it to soundRow, which covers both the inserted and the edited case. It is a single local inside this method, so every use is right here and nothing else in the project depends on it. I leave the existing comments and the Rows[0] behaviour alone. Nothing observable changes, so no new test is needed. Existing save tests for both create and update mode should still pass.